When a player takes the hint offered in the win dialog, the current level reloads with the hint shown. That is correct. But if the player then leaves through the win dialog's Shop button, goes back to the Start scene and opens another level, that level should not carry the old hint over. It should show its own Hint button and no dashed tutorial path. Otherwise players get free hints for levels they never asked about.

Today the test only covers the first half. Dragging on 1_1 and winning opens the win dialog. Taking the hint there reloads the level with the Tutorial/Dashed path active, and Canvas/TopMenu/Hint stays hidden. The hint state that causes this reload is probably kept somewhere that outlives the level. So when the player goes WinDialog/Shop, then ShopPage/BackBtn, then StartPage/PlayBtn, then Chapter1, then Level2, the flag most likely survives and 1_2 loads with the dashed path, as if its hint were already paid for. The fix probably belongs wherever the Shop exit or the Start-scene level load should clear that state. I still need to check where the flag is set and read.

I'll extend the existing test rather than write a new one, because the bug only appears after a hint reload. The test wins 1_1 again after the hint reload and leaves through Shop. It runs the engine briefly after the Shop click, then opens Level2. It asserts that Level is "1_2(Clone)", that the Hint button is active, and that the dashed tutorial is inactive. I'll rename the test to cover both behaviours.